The wardrobe end-to-end test only confirms that Escape closes the wardrobe and then dismisses whatever dialogs happen to be open. It never checks that closing the wardrobe runs the attendance check, that dismissing the daily reward with Escape still grants it, or that the reward comes only once a day. The test also starts from leftover saved state, so whether a reward is pending depends on earlier runs. The test should start clean and pin down all of this.

Right now the test opens the wardrobe, takes a photo, leaves screenshot mode, presses Escape to close the wardrobe, and then presses Escape up to five times while `DialogModule.CurrentDialog` is not null. That loop accepts any dialog, or none. Whatever shows up after the wardrobe closes goes unchecked, and what shows up probably depends on the save data left in `Application.persistentDataPath` and the "LocalServer" folder. A fresh player should be owed today's attendance reward, so I delete both folders, if they exist, before `JobRun.Start`. That makes the result the same on every run.

After the wardrobe closes I assert that `DialogModule.CurrentDialog` is a `DailyRewardDialog`, which shows the close path ran the attendance check. Before pressing Escape I read `UserRecord.Get(UserRecordType.GetAttendanceReward).IntArg`, and after the dismiss loop I assert it went up by exactly one. That shows Escape took the reward and did not throw it away. Then I reopen the wardrobe from `UIRoot/TownMenuCanvas/Wardrobe`, close it with Escape, and assert the wardrobe canvas is hidden. The existing Escape after that still has to bring up the `BasicDialog`, which is the real check that no second reward dialog stole that key press. The back-key behaviour stays as it is. Other tests are also moving toward driving dialogs with Escape, so this one matches them.